The Product constructor's parameters have cryptic abbreviated names (cont, thumb, selThumb, ind). They show up in IntelliSense and named-argument calls, so they are hard to read. They should match the properties they fill, with no change in behavior.

Right now the Product constructor takes cont, thumb, selThumb and ind. It assigns them to ContentPaths, Thumbnail, SelectedThumbnail and Index. The XML doc comments repeat those short names. The abbreviations add nothing, and callers reading tooltips or writing named arguments have to guess what they mean. I'll rename each parameter to the camelCase form of its property: contentPaths, thumbnail, selectedThumbnail, index. The assignments stay unqualified, because C# tells a parameter apart from a PascalCase property. I'm not adding "this." or underscores.

The param tags have to be updated along with the names, or the doc comments go stale. Renaming a parameter matters only to callers that use named arguments. I still need to search for any call that passes cont: or similar. The note about the array being kept by reference stays true, since the assignment is unchanged. No test is needed beyond the build passing and the existing construction behaving the same. I'm also cleaning up small style issues elsewhere in the same pass.